Cancelling a project check, or starting a new one, does not stop the work already under way. The old check keeps running in the background, and the per-file diagnostics it reports late can land in the picture of a newer check. Cancelling should end the work quickly and leave the project diagnostics exactly as they were before the cancelled run.

Right now the request's cancellation token goes to Task.Run only as a scheduling token. Once RunProjectCheckProduct has started, it has no token, so it runs to the end whatever happens. The streaming progress callback calls OnProjectFileDiagnostics(project, p) with no request id. Progress<T> posts its reports to the UI thread asynchronously, so a report from a superseded or cancelled run can arrive after EndProjectDiagnosticStream has restored the saved store, or after a newer request has opened its own stream. The handler cannot tell such a report from a current one.

I will give RunProjectCheckProduct the request's token. It then passes the token on to the design-index build, CheckProject and the diagnostic dedupe, and lets OperationCanceledException through instead of wrapping it as a scope failure. I will also pass request.RequestId into OnProjectFileDiagnostics so it can compare the id with _streamRequestId, the same check EndProjectDiagnosticStream already makes. That is more reliable than relying on the project reference, which is the same object across reruns.

CancelConsoleRun now takes three more arguments. On both cancel paths nothing has been counted, so I pass zeros there, but I still need to check what each parameter means. The rename caller elsewhere moves to RunProjectCheck.

Tests should pin down three things. A check cancelled mid-run ends its session as Cancelled. The diagnostic store goes back to its saved state. A file report posted under an old request id is ignored.